When the player starts without any environment override, it pretends the PC has a microphone but no capture camera. The performer window then finds no camera to select. The studio PC has both devices, so by default the player should report one camera alongside the microphone. IVE_LIVE_CAMERAS should still override the camera default, just as IVE_MICROPHONES does for the microphone.

Run currently sets a default for one variable only. If IVE_MICROPHONES is unset, it sets it to "Microphone", so the recording window has a first device to list. There is no matching default for cameras. The performer window picks the first live camera, probably from IVE_LIVE_CAMERAS, so with nothing set it has nothing to pick. Cameras need the same treatment as microphones: if IVE_LIVE_CAMERAS is null, set it to "Camera". If the user has set it, even to an empty value, leave it alone.

I could write a second if-block, but the two defaults follow exactly the same rule. A small loop over (setting, device) pairs keeps them identical and makes a third device a one-line addition. The comment above it should explain both devices. A test should check two things: with neither variable set, both get their defaults. With either one set, including to an empty string, Run leaves it untouched, because the check is against null only.